Popups created with the default button type (OK) currently show only an OK button. Their callers expect the user to be able to cancel, so they never get a Cancel. The default should offer OK and Cancel. eOk and ACCEPTED should still show OK alone.

Today ePopupButtonType puts OK at 0, and eOk and ACCEPTED alias it. eOkCancel follows as its own value, with OkCancel, OK_CANCEL, SAFEYTY_POPUP_OK_CANCEL and TYPE_OKCANCEL aliased to it. A popup built with OK, or with the zero default, therefore renders a single button. Callers of that default read a Cancel result that the user can never produce. I want zero to mean OK/Cancel. So eOkCancel takes 0, OK becomes an alias of it, and eOk gets its own value after the OK/Cancel aliases, with ACCEPTED aliasing eOk. The alternative is to edit every caller to pass eOkCancel. That leaves the default misleading, and the comment I am adding records why OK and eOk now differ.

The shift swaps the values of eOk and eOkCancel, but every later member keeps its value, starting at eCancelAltF and eStandardGEButton. Anything that stores, serializes or switches on the numeric values still needs a look. Code that switches on both OK and eOkCancel would now have duplicate case labels and needs checking. Tests should pin three things: OK and the default produce OK plus Cancel, eOk and ACCEPTED produce OK only, and the values after them keep their own behaviour.